Ticket export needs more control from the caller. Today it always skips a ticket the server already closed unless the caller passes the "export even if closed" option. Nothing is passed to the export routine to say whether recipes, the small lookup tables or the back-office database should be included. Callers need a way to force an export, and a way to choose those three parts, with today's behaviour kept when they say nothing. Also, the ticket-lock check decides its result from the wrong key in the server reply. The lock check should also be callable without giving a waiter.

`ExportarTicket` builds a parameter dictionary, logs, and hands off the export. Before that, unless `exporta_aunque_este_cerrado` is set, it runs the "table was already closed, nothing to charge" check and may skip the export. I add a `forzar` flag and widen that guard to `!exporta_aunque_este_cerrado && !forzar`, so either flag bypasses the check. I keep the existing flag and do not rename it, because other callers probably pass it by name.

I also add three options that go into `ps` as "S"/"N", which matches how `liberar_mesa` is already sent: `export_recetas`, `export_tablaschicas` and `dbBackOffice`. I give them defaults of false, true and true. Every new parameter comes after the existing optional ones, so current positional and named calls still compile. Whatever reads `ps` on the other side still needs a look, to check that it reads these keys and that its old behaviour matches the defaults.

In `VerifTicketLock` the inner check reads `dicts["ok"]`, but the outer guard tests `dicts.Contains("mensaje")`. A reply that has "mensaje" but no "ok" would fail on the index. A reply that has "ok" but no "mensaje" never returns true. I change the guard to test "ok". I also give `idCamarero` a default of 0, so callers can leave it out. That is only possible because it is already the last parameter after the `out` one.

Tests should cover several cases. With `forzar` true, an already-closed ticket is still exported. With no new arguments, the values in `ps` are "N" for recipes, and "S" for the small tables and back office. A lock reply that has only "ok" returns true, and a reply that has only "mensaje" sets the message and takes the not-ok path without throwing.